The Type C tag read, write and lock commands take their first argument under the name `rc`, and the code comments say the same. That name doesn't say what the value is. What the value really is: the 32-bit tag access password that goes first in the command payload. Callers who see `rc` in IntelliSense, or in code that uses named arguments, cannot tell what to pass. The parameter should be named and commented as the access password, so the API makes sense without reading the protocol docs. The bytes on the wire must stay exactly the same.

Today `cmdReadTypeCTagMemory`, `cmdWriteTypeCTagData` and `cmdLockTypeCTag` each take a `uint rc` as their first parameter. Each method writes it with `ByteConv.FromU32` into payload offset 0. Then `opparas.AddToPayLoad` fills in from offset 4, and the membank, address, length, data or mask/action fields follow. The comment next to each write says only "//rc". What sits in those four leading bytes is the access password for the tag operation. `rc` is an unclear name for it and points users the wrong way. It could be read as a return code or a retry count.

The fix is a rename of the parameter to `passwd` in all three methods, with the trailing comments updated to match. I'm not adding a new overload or a wrapper type for the password. Either would change the call surface for no gain, since the value is still just a 32-bit number going into the same slot. Layout, payload sizes and command codes stay exactly as they are. Only the identifier and its comment change. The kill command nearby builds its own payload. Its parameter naming probably deserves a look for consistency, but I'm leaving it alone here.

In C# a parameter rename is a source-level break only for callers that use named arguments (`rc: ...`). Positional callers compile unchanged. I still need to search the project for any `rc:` named-argument uses of these three methods and update them. The project's XML doc comments, if any, also need checking for mentions of `rc`. Binary compatibility is unaffected.

A test should pin down that for a fixed password value, EPC and operation parameters, each of the three methods builds the same payload bytes as before. The first four bytes must hold the password in the byte order `ByteConv.FromU32` produces, and the later fields must sit at the same offsets. That confirms the rename is purely cosmetic.